The variable wrapper is read-only today. A caller can read a variable's name, value, comment, type, data type and cell number, but cannot change any of them through the wrapper. A caller also cannot create a new, standalone variable, and cannot take ownership of one that the wrapper refers to. Code that wants to build or edit variables has to drop down to the native interpreter calls.

The wrapper should let callers set each attribute, including setting the data type from the enum and clearing the cell number. It should also let them create fresh variables and claim ownership, matching what the row and column wrappers are gaining.

At present, FullVariable only has getters. Type, Name, Value and Comment each read a native attribute and fall back to the undefined-attribute marker. CellNo gives -1 when nothing is there. DType maps the type onto EXOcom.DataType and gives wild when it cannot. There is no constructor that takes a handle, no owner setter, no SetAt override, and no way to make a new native variable definition. The row and column wrappers are getting the same trio: a handle constructor, an owner setter that calls TakeOwnership only when not already autonomus, and a SetAt that goes through WrapperSteps.Set. I'll follow the same pattern here so the wrappers stay consistent.

The attribute positions I'll use are 0 for name, 1 for value, 2 for comment, 3 for type and 5 for cell number. All the setters go through the shared WrapperSteps.Set helper rather than calling EXOintpSetAttributeAtW directly, so string marshalling lives in one place. A negative CellNo becomes null, which I expect clears the cell, since the getter already uses -1 to mean "none".

Setting DType needs the reverse of the getter's mapping. I'll add a TypeLetter helper: H for Huge, I for Integer, L for Logic, R for Real, $ for String and X for Index. Wild, or anything unmapped, gives null, which leaves the type undefined. I'm making TypeLetter internal and static because ImplVarList's new NewVariable overload taking a DataType also needs it. That way one table serves both and the two cannot drift apart. For creation, I'll add ConstructHelper, which pins UTF-8 buffers from WrapperSteps.U8 and calls EXOintpNewEXOLVarDef with a StrLen. A StrLen below 0 leaves the length undefined.

There are some edge cases. Null strings passed into the fixed block need to produce null pointers, and I need to check that U8 does that. The DataType enum is gaining alias members such as EXOcSTR, which share values with the real members, so the switch must list only the base names to avoid duplicate case labels. Whether SetAt with an out-of-range index fails cleanly depends on the native side.

Tests should check these things. Each setter should round-trip through its getter. Setting DType for every base type should read back the same value, and setting wild should read back wild. Setting CellNo to -1 should read back -1. Setting owner to true twice should call TakeOwnership only once. A variable built with ConstructHelper should report the name, value, comment and type it was given.